Some window and start-up tests check more than their names promise. The shop test checks both which tab opens and a gold purchase. A separate start-up test duplicates the save-and-reload check. Each test should cover one behaviour, and the settings round-trip should be checked in one place.

`ShopOpensOnTheTabOfTheAskedItemAndSellsForGold` opens the shop on the "SlotToken" tab and asserts that `Content1` is active and `Content0` is not. Before opening the shop it gives the user 100 gold; it then clicks `PhoenixFeather/ButtonBuy` and expects one more feather and exactly 100 less gold. That second half ties a tab-routing test to one item's price and layout. I am cutting the test back to the tab check and renaming it to match. I still need to look at whether the purchase is covered elsewhere. If it is not, it belongs in its own test, not attached to this one.

`SettingsComeBackFromTheSaveFileThatZStatUploads` in StartTests builds a fresh `PlayerSettings`, saves it and reloads it. The SavingTests round-trip already does this through `Manager.Settings` and `Restart()`. I am moving its distinct checks into that test and deleting the duplicate: a single `save.die` file, `UserSelectionNorm`, `LevelsInfo[2]` star points, and the user keys `DEFAULT_USER` and "k". The `using Match3` directive moves with it.